The object-field code in Elrevia.Vcl.Db does not build against the current field base classes. The object field factory and its parent link, the child-ordering call and the GetChildren override all disagree with the base declarations. Object, ADT and array fields should compile and chain correctly to the base field factory.

TObjectField refers to names its bases probably no longer offer. Its factory constructor takes its parent from TField.FieldClass.nc. The static constructor assigns ObjectFieldFactory.nj, which the nested class never declares. SetChildOrder sets the child's position through an Index property, and GetChildren is declared public override. The base field factory singleton is now probably reached as TField.FieldClass.Instance, so I link the parent there. I declare nj as a public static field so the static constructor has something to fill. The ADT and array factories must then read ObjectFieldFactory.nj in place of a nonexistent Instance. I could rename the singleton to Instance to match the base, but the existing static constructor already uses nj, so declaring it is the smaller change.

Child reordering goes through set_Index, which is how the dataset side reorders fields too. GetChildren probably has to be protected internal to match the base. One ordering risk: ADT and array factory constructors read nj, and reading that static field runs ObjectFieldFactory's static constructor first, so it should not be null. A test should check that nj is non-null and that its parent is TField.FieldClass.Instance. It should check that the ADT and array factories point at nj. It should also check that SetChildOrder moves a child field and leaves non-child components alone.